The UI code that listens for finished PVP and mission battles still refers to the notification names by their old "…BattleManagerNotification" holders. Across the codebase, notification constants are being regrouped into per-system notification classes. This code needs to point at the regrouped battle notification names so it keeps compiling. It must keep receiving the same battle-finished events it does today, with no change in behaviour.

This UI component subscribes to two battle-finished notifications during setup, right after calling BattleDataChangeHandler with the current data. One comes from PVPBattleManagerNotification.PVP_BATTLE_HAS_FINISHED and one from MissionBattleManagerNotification.MISSION_BATTLE_HAS_FINISHED. Both go to BattleFinishedNotificationHandler with a BattleResultData payload. OnDestroy removes the same two listeners. The notification constants are being regrouped. Hero, building and battle-system keys now live in classes such as HeroManagerNotification, BuildingManagerNotification and BattleSystemNotification. The battle-finished keys are moving to PVPBattleNotification and MissionBattleNotification, so the old references here will no longer resolve.

The fix is a straight rename of the qualifying class on all four calls. Handler, payload type, constant names and lifecycle stay as they are. The add and remove calls must use the same keys, or the listener leaks past OnDestroy. So I update the subscription and the unsubscription together and keep them symmetric. I should probably check that the new classes resolve from this namespace without an extra using, and that the string values behind the constants match what the battle managers actually notify with. If the values drifted, the handler would silently never fire. A test should start a PVP battle and a mission battle, check that each reaches BattleFinishedNotificationHandler, and check that nothing reaches it after the component is destroyed.